Several player behaviours go wrong with imperfect content. A target whose JSON has no events list never runs its elements' scene-load events. A normal, non-chroma video stays invisible. A clip that cannot be played keeps retrying its stream. Showing a label again leaks its shadow mesh. Loading an image as a texture reads the wrong file, and for an unknown asset the task never finishes. A looping action multiplies its callbacks each period. Each of these should behave correctly, and the suite should cover each one so it cannot come back.

The code I am touching is spread across the asset loader, the video component, the rounded-corner graphic, the action handler and the dynamic loader. Each fix needs a scenario in this test class that fails today and passes afterwards. The existing cache test places a target whose pin picture is requested as a model and 404s. I am extending that target with a second element, a picture the server does not have. Both hit the download-callback path. Right now the callbacks for an oid run in a bare loop, so if one throws, the rest are skipped and the entry is never removed. I am wrapping each callback and logging the exception, so one failure no longer strands the other elements. The test still expects "Broken placed" and no cached scene.glb.

For the target without events, I am leaving the target-level "events" key out of the JSON. The element carries a type 5 event whose action has type 2 and targets the element itself, and I assume that hides it. The test waits until el-note is inactive. The failure is probably a null events collection on the target stopping scene-load handling before the element events run. I still need to confirm where that null is dereferenced.

The video component turns the MeshRenderer off on init. Only the chroma prepare coroutine turns it back on, so a clip with isChromaVideo false is never drawn. I am enabling the renderer in the Normal branch. For the failing clip, the error path streams from the URL every time. I am guarding it on _video.url differing from _url, so streaming is tried once. The test expects exactly three "Error Playing video" lines: two from the cache and one streamed. It then waits a second and checks that the count is still three, which pins down that no retry follows.

On the rounded graphic, every mesh population assigns a freshly built shadow mesh and never frees the old one. I am keeping the last mesh in a field and destroying it before the replacement. The test grabs the first sharedMesh, toggles the caption off and on via el-painting, and waits for a different mesh. It then asserts that the first one compares equal to null, which is Unity's way of showing it was destroyed.

DownloadImageAsTextureTask reads the plain filename path, but downloads are cached under GetAppFileName, which depends on the encryption mode. If asset data cannot be fetched, tcs is never set. I am switching it to the app filename and returning null for a missing file or missing asset. The test checks a width of 16 for asset-painting and null for asset-unknown. I am adding null-conditionals to the offline asset and target lookups for when the offline store is closed. The REST wrapper also has to turn a JSON null body into an empty envelope, because the unknown asset's data probably arrives that way. A separate test covers the closed offline store.

For the loop action, I am clearing all callbacks first and registering two Reset callbacks. Then I run an action of type 13 with a 0.05 time and loop true. The expected totals are 2, 4, 6 per period, not 2, 6, 14. Growth like that suggests callbacks are being duplicated per iteration, and I still need to trace where the handler does it. PumpUntil reaching at least 10 and then asserting exactly 10 catches any overshoot.